The sound-playing switch picks which clip to play by bare numbers 0 through 4. Nothing says which number means background music, mission complete, mission fail, button click or button hover, so the code is hard to read and easy to break if clip order changes. Each case should be tied to a named sound identifier, and playback should behave exactly as it does now.

Right now the switch on the int index treats 0 as background music. It destroys any existing music object, stores this object in music, names it "background music", and loops the clip on audioSource0. Cases 1 to 4 name the object "mission complete", "mission fail", "button click" or "button hover", add an AudioSource, play clips[index] once with PlayOneShot, and destroy the object after the clip's length. The only real issue is readability. The order of the clips array is encoded as magic numbers, and the reader has to match them against the name strings. I plan to label each case with the matching SOURCE enum member cast to int. A cast enum member is a constant, so it is valid as a case label, and the index parameter stays an int.

I could change the parameter to SOURCE, but then every caller would have to change, and I only want to touch this file. The key risk is that SOURCE must put backgroundmusic, missioncomplete, missionfail, buttonclick and buttonhover at 0 through 4 in that order, or the cases will silently move. I'll check that against the enum definition. A test should call the method with each index from 0 to 4 and check the resulting gameObject name and that only background music loops.